The Zoop PIX models still name the external transaction identifier after SwPay. The integration now runs under NormeLia, so the property names should match that. Every place that serializes, maps or reads these models needs to agree on the identifier's name.

Two models carry the external identifier under a SwPay name. UpdateTransacaoPixZoop has IdExternoSwPay next to SituacaoLocal. ConsultarTransaction has idExternoSwPay next to lojaId, chavePix, dataHoraExpiracao and situacaoLocal. The provider name no longer matches, so I am renaming both to the NormeLia form. I keep each class's existing casing, Pascal in one and camel in the other. Types and the other members stay the same.

A plain rename is the simplest fix. The catch is that these classes probably go through JSON or some other serialization. The property name then becomes the wire name, and stored data or API payloads that still use the old key would quietly come back null. I still need to check whether the payloads and any database mapping use the new key. If they don't, I'll need an explicit name attribute instead. Every reference in controllers, services and queries also has to be updated in the same change. A test should serialize and deserialize both classes and confirm that the identifier survives under the expected key.